The hello-patient screen's mediator still uses the old notification names and the old proxy list constants. The other mediators, such as boss room, gift pack and scanner, are moving onto one shared set of message names and proxy names. This one has to follow, or it will stop reacting when the scene sends "show hello patient" or "back". It would also ask for the wrong proxies and send patient-creation and sickroom-build messages that nothing listens for. Its behaviour should stay the same, but it should use the shared vocabulary.

This mediator shows the UI when it hears that the hello-patient scene is ready. It reads the PatientVO from the notification body and the sickroom id from the type, then refreshes. It also handles the back key by calling onBack, but only while it is shown. In OnRegister it asks for the patient, sick and sickroom proxies. When it refreshes, it sends a patient-create notification and then takes m_pxBridge.CREATED_PATIENT. The confirm callback marks the sickroom's first patient as checked, sends a sickroom-build/unlock notification and goes back. All of these names come from NotificationList and Constant.PROXY_LIST. The sibling mediators are being moved to MsgEnums and ProxyName, so once the senders move too, the old names will no longer match. The mediator would then go quiet without any error.

I'll make a one-for-one swap. The scene-ready name becomes MsgEnums.MSG_ON_HELLO_PATIENT and the back key becomes MSG_TURN_BACK, which the other mediators also use. Patient creation becomes MSG_CREATE_PATIENT, and the sickroom unlock becomes MSG_BUILDING_SICKROOM. For proxies I'll use PatientProxy.NAME, ProxyName.SICK_PROXY and ProxyName.SICKROOM_PROXY. I'll use PatientProxy.NAME on purpose: it is the key the patient proxy is probably registered under, so it is safer than a second constant that could drift from it. I'm keeping the handler logic exactly as it is, because the point is to rename, not to change behaviour.

The renamed messages have to mean the same thing to every part of the game. Patient creation matters most. The code reads CREATED_PATIENT straight after sending, so whatever handles MSG_CREATE_PATIENT must still build the patient synchronously and store it on the bridge. I still need to check that this handler is registered under the new name. I also need to check who sends MSG_ON_HELLO_PATIENT and that it still puts the PatientVO in the body and the sickroom id in the type. A test should open hello-patient for a sickroom and confirm the UI appears with the avatar in place. Pressing confirm should set m_checkFirstPatient and start the sickroom build. Pressing back should close the screen only when it is showing.